In the ice world, the coin fly effect clones under the regular bottom UI and not under the gold UI node that the earlier null check tested. Coins should spawn under the node that was actually chosen and checked, so they land in the right hierarchy.

Earlier in this method a UI node is picked and null-checked. The comment I'm replacing says that in the ice world the check tests bottomGoldUI, while the clone is still parented to BattleDefine.bottomUI.transform. So the check and the parent do not match. In the ice world the coin ends up under a node nobody validated. Its world position is set and then only the local z is overwritten, and that local z is relative to the wrong parent. It also picks up that parent's visibility and ordering. The fix is to pass uiNode, the node already chosen and checked, to CloneGameObjectByParent. I'd rather do that than add a separate null check on bottomUI, which would keep the two nodes diverging. I still need to confirm that uiNode is a Transform, or adapt it, and that it is assigned on every path.

The coinZ/coinZDelta arithmetic and the layer change stay as they are. I'll replace the stale comment with one that states the parent now follows the checked node. A test should confirm that in the ice world the spawned coin's parent is the gold UI node. It should also confirm that outside the ice world the parent is still the bottom UI.